Enemies in battle stand still after they spawn and never come to the player. During the battle phase, an idle enemy should walk toward the player and stop once the player is within its attack range. Without this, fights feel static and melee enemies can never get close enough to attack.

This enemy class only has Init, which hands a direction to the base unit, and BounceToSky. Nothing moves an idle enemy toward the player during combat. Meanwhile the player's weapon is getting its own Update that faces and attacks the nearest enemy inside the player's DetectRange. That makes approach important: an enemy that never closes in may never come into detection range. I'll override Update so it acts only when _state is IDLE, UnitInfo is set and BattleManager.Shared.IsBattlePhase is true. It takes the flat gap to bm.Player.FollowPosition, with y zeroed, and moves CachedTransform along it by MoveSpeed * deltaTime.

The step is capped at gap.magnitude minus AtkRange, so the enemy stops right at its range instead of overshooting or jittering around it. I need to confirm the base Update is virtual and decide whether skipping base.Update is acceptable. A test should pin down three things. Movement happens only during the battle phase. A dead or non-idle enemy does not move. An enemy ends at AtkRange distance on the XZ plane.